When the PLC is not connected, pressing a valve button on the OpTBm4 valve operation page (for example 电磁阀3_ON) gives the operator no clear message about why the press did nothing. The page should show its own error dialog naming the button and the reason (BadNotConnected). Tests should also fail if a press raises extra, unexpected dialogs, so such noise cannot go unnoticed.

Today the device manager's Write wraps every write in a catch-all. It logs "写入节点…异常" and returns false. So when the client throws because there is no connection, the exception never reaches the page. The page's own try/catch, which builds text like "电磁阀3_ON按下操作异常，" plus the exception message, probably never runs in that case. I could change every page to check the bool result, but these pages already have that error path. The simpler fix is to narrow the catch with `when (OpcConnection)`. Writes the PLC rejects while connected still log and return false. A write while disconnected lets the client's exception rise to the page. The ZJ command page shows "未连接PLC" on its own path, and that behaviour must keep working. Its test also still checks that the downward node stays false.

For the test, I run the press with an empty PlcEndpoint and restart DeviceManager, then restore both in a finally block. The ZJ test already does this inline, so I move it into a shared UiHelper.WithoutPlc and use it in both tests. The new test asserts that exactly one dialog appears, with the text "电磁阀3_ON按下操作异常，BadNotConnected". For "exactly one" to mean anything, Dialogs must no longer ignore extra dialogs. It should close each surplus form, keep counting, and so fail the step-count assertion.